In the test DocumentoPdf_DatiEStatisticheDelVisore, the steps that open the PDF document form, set its checkboxes and press OK are written out inline, after setting the logo, the period and the device reading. The test should keep doing the same things and assert the same results. The print step should be a reusable unit that is defined up front and triggered at a clear point in the flow, so the test is easier to read and extend.

Right now the test sets V.FileNameLogo.nome to "white.png" only after Periodo and Leggi have run. It then takes the DocumentPdf form from HD35AP_S.My.MyProject.Forms, shows it, clears CheckBox_stampa_copertina and CheckBox_stampa_grafici, checks CheckBox_stampa_dati and CheckBox_stampa_statistica, and clicks Button_OK. Mixing this with the data setup makes the order of actions hard to follow. It also ties the print sequence to one place, when I probably want to trigger it at other points later.

I'll move the logo assignment up to just after Apri. Then I'll wrap the form steps in a local Sub lambda named stampa and call it once, after Leggi. The form is still fetched and used only when the lambda runs, so the DocumentPdf state at that moment doesn't change. A local lambda fits better than a new private helper method because the checkbox settings are specific to this test. I still need to check that Periodo and Leggi don't read the logo name, since the assignment now happens before them. If they don't, moving it up is harmless. The existing checks against results/temp_page_x_of_y.pdf, including the two-page count, should pass unchanged.